Removing a split SSCC from an order's shipment takes a line id and an SSCC code, but today it trusts that the line belongs to that SSCC. If the caller passes a line from some other SSCC, the quantity goes back to the wrong parent and the wrong SSCC can be flagged eliminated, which corrupts stock. When the line does not belong to the given SSCC, the removal should change nothing.

Today EliminaMovExpLinSSCC looks up the parent SSCC (strM2004SSCCOrigem) by intM2004IdLinSSCC alone. It then adds fltQtdExpedida to fltM2003QtdActual on that parent. If the parent differs from strSSCC, it flags that SSCC header eliminated, and it goes on to eliminate the line and the pending shipment lines. Nothing ties intIdLinSSCC to strSSCC. A mismatched pair makes the routine credit whatever SSCC that unrelated line came from and eliminate the wrong records. I could add a separate check that runs first and exits early. But it is simpler to narrow the lookup itself by adding strM2003SSCCCab = @SSCC. A line of another SSCC then finds no parent.

The edge case is what the lookup yields on no match. I expect Corre to give back something whose ToString is an empty string. If so, the quantity UPDATE keyed on the empty code matches no header, but the empty code differs from strSSCC, so the elimination UPDATE still runs. I still need to look at how Corre handles an empty result, so the ToString cannot throw. I also need to check that the later statements, which eliminate the SSCC line and its shipment lines, are keyed on both the line and the SSCC, or otherwise do nothing when no parent was found. If they are not, they need the same guard. The doc comment should state the new rule. A test should call the routine with a line id that belongs to a different SSCC. It should then assert that the parent quantities, the elimination flags and the shipment lines stay unchanged, and that a matching pair still behaves as before.